The close-screen converters for the various MessageScanBrowser protocol versions each take and return that version's own DevReqExtCloseScreen and DevResExtCloseScreen types. Examples are the 4.6 library, the 4.12 library, the 3.5 library and the 1.1 library. The close-screen message has the same shape in all of them, yet every version converter is wired to a different library type. The close-screen request and response should be handled through one common message type, the 3.6 one, across these version converters. That way the SDK side deals with a single close-screen message definition and not a family of duplicates.

In the V4_6 converter, ToReqSdkIF takes a MessageScanBrowser4_6Library DevReqExtCloseScreen and maps its sections by name into SequenceScanLibrary's ReqCloseScreen. ToResMessage builds a fresh MessageScanBrowser4_6Library DevResExtCloseScreen. It copies only Result and DisplayError from ResCloseScreen, calling CopyValue.CopyTo with true for the SDK-to-device direction. The mapping tables are string-keyed on the type names DevReqExtCloseScreen, DevResExtCloseScreen, ReqCloseScreen and ResCloseScreen, not on the library namespace. So the copy logic does not care which library the message class lives in, only that the member names match.

The need is to stop tying each version's close-screen conversion to its own version-specific library type. The plan is to point all of them at the MessageScanBrowser3_6Library types. The sibling converters for V3_5, V4_12, V4_1 and V1_1 get the same treatment. In V4_1 the Message and ReqParameter aliases are retargeted. In V1_1 a now-unneeded using of DRADEVIO.OpenAPISDK.IF goes away. I change only the type references in signatures and the construction of the result object, and I leave the mapping tables and copy direction as they are. Rewriting the tables or adding a shared helper would be a bigger change than the type swap calls for.

The risk is that the 3.6 close-screen classes might not have every member the 4.6 ones had. CopyTo matches by name, so a missing Screen, BoxSetting or scan-setting member would probably be silently skipped or fail at run time. I need to confirm that the 3.6 DevReqExtCloseScreen carries all members in this file's table, and that the 3.6 DevResExtCloseScreen has Result and DisplayError. The callers of ToReqSdkIF and ToResMessage in each version's sequence code also have to pass and accept the 3.6 types, and those call sites still need a look.

A test should build a 3.6 DevReqExtCloseScreen with every mapped section populated, then check that ToReqSdkIF copies each one into ReqCloseScreen. A second test should check that ToResMessage returns a new 3.6 response where Result and DisplayError are set and other members keep their defaults.